On the desktop build under Mono, the Submit and Cancel buttons on this Money form probably use a larger default font than on the device, so their labels may not fit. Both buttons should show their text at a small, device-like size so the form looks and lays out as it does on the handheld.

Today the designer code for buttonSubmit and buttonCancel sets only their Text and Click handlers. Both buttons therefore inherit whatever font the runtime gives them. On the device that font is small, but under Mono on the desktop it is probably larger. That likely crowds or clips the labels and pushes the layout away from what the device shows. The shared device-adaptation pass already adjusts combo boxes, list views and now tab controls. I could shrink fonts there too, but that would hit every control in every form. Only these two buttons need it, so I set an explicit 7pt regular Microsoft Sans Serif on each one right in the form's InitializeComponent.

I still need to check whether other controls on this form already use that face and size, so the buttons match them. Mono may also substitute a similar face if Microsoft Sans Serif is missing. That is acceptable as long as the size holds. Nothing else about the buttons' setup needs to change. A test could pin the buttons' font size at 7. It could also assert that each label's measured width fits inside its button once the form is fitted to the screen, the same way the test for the Show switch checks that it fits on its tab page.